The smashy selection screen script is hard to read. The local strings that hold a character's Chinese display name for the title, flavor text and revive prompts have meaningless names. One instantiation also carries a redundant cast. These make the repeated name-lookup blocks look like scratch code, and every later edit is riskier. I want these locals to have names that say what they hold and the redundant cast gone, in step with the same tidy-up in the other scripts. Nothing the player sees may change, including every label, flavor line and revive prompt.

In the selection-change handling, the script works out a localized label for the current smashy in four places. It compares GameManager.smashies[i] against each English key, "Flamey", "Bomby", "Puffy" and so on through "Dunkey", and assigns the matching Chinese name to a local string. That string then goes into text.text, into the flavor line after "使用金币复活 " or "尝试游戏中解锁", or into revivetext and revivealltext after "复活 ". The locals are called dddssss and dddssss1. Those names tell a reader nothing, and they are the main reason these blocks are tiring to follow.

This is a readability problem, not a behaviour problem. I'll rename the three label locals that feed the title and flavor text to displayName. They sit in sibling blocks: the first branch, the "心跳停止" branch, and the inner else of the locked branch. So each declaration has its own scope and sharing one name is fine. The one that feeds the revive labels I'll call reviveName rather than displayName. It is declared further out in the method, and a local with the same name in an enclosing scope would probably clash with the nested declarations under C#'s scoping rules. The distinct name also says where the value ends up.

The code itself suggests a bigger fix. The same thirteen-way if/else chain appears four times, and it could become one lookup that all four callers share. I'm deliberately not doing that now. The goal is a rename-only pass that matches the parallel cleanups in Credits, PachinkoManager, Ball, Achievements and ChooseLevel, where locals like caca, obtj, bob, rederers and a become descriptive names. Folding the chains together would change structure and deserves its own review. Keeping every comparison and every string literal byte-for-byte identical means the output cannot drift.

The other edit is in the method that instantiates the current smashy under the slider. It currently wraps GameObject.Instantiate(GameManager.smashyResourceLoader(GameManager.currentSmashy)) in "as GameObject". If smashyResourceLoader returns a GameObject, the generic Instantiate overload already gives back a GameObject and the cast is noise. That return type still needs a look before I drop it. If the loader returned a plain Object, removing the cast would stop the line from compiling. That failure would be loud, so at least it could not fail silently at runtime. The PachinkoManager tutorial window gets the same treatment, losing its explicit (GameObject) cast.

On edge cases, when GameManager.smashies[i] matches none of the keys, the local keeps its empty-string initializer. So text.text ends up empty, and the prompts show only their prefixes. That stays exactly as it is. The special flavor lines, such as the one for i == 12, are untouched, as are the debug logs and the adbutton and sharebutton handling around the revive block. I need to make sure every later use of each variable is renamed too. That covers text.text, both flavor.text concatenations and both revive text assignments, so no reference to the old names is left behind.

Checking this is mostly about compiling and comparing. The project has to build, which confirms the scoping and the cast removal. Beyond that, a test should pin down that for every entry in GameManager.smashies, each state gives the same label strings as before. Those states are the unlocked title, the dead "复活" flavor, the locked unlock hint and the two revive labels. The instantiated smashy should still get its name from this object, and its parent and local position from the slider child.